The Comment flow node no longer builds against the current model core. Its audit-field property descriptors (Created By, Last Modified By/Date, Last Merged By/Date) use the old underscore-style PropertyType member names. Its metadata child-update handler still expects the change-metadata type from the Undo namespace. Its property accessors also need their backing storage declared in the class itself. The goal is for Comment to compile and behave exactly as before: the same property names, labels, defaults and change notifications. This matters because Comment appears in action, web, mobile and process flows.

Comment is a sealed partial class that implements a long list of flow, UI, process and editor interfaces plus IParent<AbstractMetadata>. Its properties section exposes IsReminder and the audit fields. A static PropertyDescriptors region wires each property to a PropertyDescriptorInfo that carries a PropertyType, an internal name, a display label, a row of flags and a default-value lambda. The explicit IParent<AbstractMetadata>.OnChildUpdate forwards to OnCollectionUpdate with UpdateReason.ChildUpdated and then calls OnAfterChildUpdated.

Three things break it against the current core. First, the PropertyType members are now spelled CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate rather than Created_By and so on. The same kind of renaming shows up elsewhere: CollectionIndex._398 becomes CollectionIndex.Metadata in AbstractQueryOrderItem. Second, the change-metadata parameter of OnChildUpdate is typed as Undo.Metadata, but the interface now expects the Metadata type from ServiceStudio.Model. An explicit interface implementation has to match the interface exactly or it will not compile. Third, the accessors and the metadata collection rely on fields that I declare directly in the class body. These are properties, _metadata, _isReminder, and the five audit fields (_createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate). This matches how AbstractQueryOrderItem, ProcessOutput and ReferenceServiceAPIMethod now carry their own backing fields.

For the parameter type I use the fully qualified global::ServiceStudio.Model.Metadata. Writing just Metadata inside Comment is risky. The class very likely has a member for its metadata collection under that name, and a bare name could bind to the member or become ambiguous. The global:: prefix avoids this, and it follows the same approach ProcessOutput takes for its visitor signatures. I considered adding a using alias instead. But ProcessOutput is dropping a namespace alias rather than adding one, so explicit qualification is the more consistent choice.

For the descriptors I only swap the enum members. The internal name strings ("CreatedBy", "LastModifiedDate", etc.) and the display labels stay as they are. The boolean flags, the default lambdas (null for strings, default(System.DateTime) for dates) and the getter/setter lambdas also stay untouched. Anything that looks properties up by name therefore sees no difference. The Text and IsReminder descriptors already use non-audit PropertyType members and need no edit. The DateTime fields start at their default value, which matches what the descriptors report as the default. Nothing should start reporting a modified state just because the field is now declared here.

Other work is needed beyond this class. Every other model class that references the old underscore names, CollectionIndex._398, or the Undo or Visitors namespace types needs the same treatment. I still need to search the project for remaining uses of Created_By, Last_Modified_Date and similar names, and for any other IParent<> implementers still using Undo.Metadata. Code that switches on PropertyType values, such as editors or merge logic, should probably be checked too.

A test should confirm three things. First, each audit descriptor on Comment reports the renamed PropertyType together with its unchanged internal name and label. Second, IsReminder still defaults to false. Third, updating a child in Comment's metadata collection still raises a collection update with UpdateReason.ChildUpdated and passes along the original change metadata and its owner. A round trip of a Comment through serialization would also confirm that its audit values survive unchanged.